Some names in the naming helpers no longer say what they hold. The static field behind IsUniqueNameCreationDelayed is named like a yes/no flag, but it is really a nesting counter that the delay monitors increase and decrease. In the routine that shortens long sequences, the locals "haf" and "back" are cryptic. People who read or change this code keep having to work out what these variables mean. Please give them names that describe their contents, and keep the comments matching. Public behaviour and results must stay exactly as they are.

Today the private static int isUniqueNameCreationDelayed reads like a boolean. Yet the monitor increments it each time one is opened, and Dispose decrements it only while it is above zero. The public IsUniqueNameCreationDelayed property then reports whether it is non-zero. So the value is a count of open delays, and the "is…" prefix hides that fact. I am renaming it to uniqueNameCreationDelayCount. That name says it is a count, and it keeps the public property as the only boolean view. Changing the field to a real bool would break nesting, so that is not an option. The nearby comments already describe a nesting counter and a plain static int, so they fit the new name.

The shortening routine has the same kind of problem. "haf" is the number of characters kept from the head and from the tail, so I call it halfLength. "back" is the result string being built, so I call it shortened. The comment with the worked example (limit 119, sepCount 2, giving 58 + "__" + 58) names the variable. I update that comment too, so it does not point to a name that no longer exists. The arithmetic stays the same: floor(limit/2) minus ceil(sepCount/2), the loop that appends the separator sepCount times, and the guard limit > 2 && sepCount >= 0 && sequence.Length > limit.

I am not touching the odd spelling "seperator". It is a parameter name, so renaming it is a separate decision, and it could affect callers that use named arguments. The field is private, so nothing outside the class should be affected, though a quick search for reflection or other uses is worthwhile. I am also not trying to fix the known flaw that a second Dispose on one monitor can release another monitor's hold. This is a rename only. Existing tests should pass unchanged. For the shortening, the limit 119, sepCount 2 case should still give 118 characters. For nested monitors, the property should stay true until the last monitor is disposed.